An arena whose turret slots are filled with repeated references to the same few turrets does not behave correctly: it should count each real turret once, stay closed while any of them survives, and open its teleport (collider and particles enabled) as soon as the last real turret is shot. Today the repeats distort that count.

TeleportTurretSix holds a long run of numbered turret fields, turret1 up to at least turret20, and keeps a static TURRETS count that falls as turrets are destroyed. When the last one goes, the arena sets working and enables the teleport. The count probably comes from the filled slots rather than from distinct turrets. If a level wires six turrets into twenty slots, the starting count is too high, never reaches zero, and the arena stays shut. The fix I want is to collect the assigned transforms, drop nulls and duplicates, and base TURRETS on what is left. I prefer that to asking level designers to leave slots empty, because existing scenes may already reuse a turret across slots. How TurretDestroy reports a kill to the arena still needs a look, so that one turret is not counted twice.

The test builds six turrets and assigns them cyclically across twenty slots, then runs 60 frames so setup finishes. It checks that working stays false before each shot. It then hits each turret with a WormProjectile and expects a log containing "Error: " each time. At the end it expects a score of 480, TURRETS at 0, and the teleport's collider and emitter on.